The SMS code login page breaks as soon as its form renders. Its generic builder passes MyEditForm attribute names that the component does not declare, so Blazor rejects the parameters. At the same time, MyEditForm's error and submit parameters are being renamed to ErrMsg and OnValidSubmit. The SMS code form should bind to the component's real parameters under those names: the error message, the submitting flag, the valid-submit callback and the child content. The page should then render, show errors and submit again, the same way the email code page does.

The SmsCode TypeInference helper CreateMyEditForm_0 opens MyEditForm<TModel> and sets "errorMsg", "submitting", "OnSubmit", "IsDense" and "childrenContent". None of those match what MyEditForm declares. It exposes issubmitting, a string error parameter and an EventCallback<EditContext> submit parameter, which are being renamed to ErrMsg and OnValidSubmit. Blazor probably throws when it sets a component parameter the type doesn't have, so the page fails at render time and doesn't just lose a value. IsDense looks like it has no counterpart at all, and the child fragment is most likely ChildContent, though I want to confirm that on MyEditForm.

I'm mapping each argument onto the real name: ErrMsg, issubmitting (still lower-case), OnValidSubmit, and ChildContent for the fragment. I'm not forwarding IsDense at all. I'm keeping the method signature as it is, including the unused __seq4/__arg4 pair. That way the render method that calls CreateMyEditForm_0 doesn't have to change its argument list, and the new EmailCode builder keeps the same shape. The alternative is to add IsDense to MyEditForm. That would widen the component's API for one caller, and I have no sign that it needs it.

Every other caller that binds err or submit on MyEditForm has to move to the new names, and I need to check those across the project. Staff is one example, and so are any other login pages. issubmitting deliberately keeps its casing, so callers using it stay valid. A bUnit test should render the SMS code page without a parameter exception. It should check that ErrMsg text appears in the validation panel and that OnValidSubmit fires for valid input but not for invalid input.